Two maintenance flows in the settings code can leave the app stuck. When databases are refreshed, the loading screen stays up forever if any refresh step throws, because the failure is swallowed and the menu is never shown again. Clearing the local cache fails partway if the audio or points folder doesn't exist yet, so the remaining folders aren't reset and the cache-reset signal is never sent. Both flows should finish cleanly: errors get logged, the UI recovers, and missing folders are treated as already cleared.

In the database refresh method, I show the loader and then call _titleData.Reinitialize and await _playfab.BootstrapAsync, _bookDatabase, _dbRef, _addressables and _activationService.UpdateAvailableCallarixPacks in sequence. Only after all of that do I call _loading.Hide and dispatch MainMenuToggleVisibilitySignal with true. The existing comment says it: the method is fire-and-forget through Forget, so any exception vanishes and the user is left staring at the loader. I'll wrap the reinitialize steps in a try/catch that logs via Debug.LogError and falls through to the hide and menu dispatch. I prefer this over a finally because I want the exception to be logged here rather than rethrown into a Forget call where it is probably lost again. A failure means the later steps are skipped and the data may be partly refreshed, but that beats a frozen screen. The early returns for the case prefetcher and a running selector controller happen before the loader is shown, so they stay outside the try.

In cache clearing, Directory.Delete on LocalAudioRoot throws when the folder is missing. That jumps to the surrounding catch, skipping the recreate, the Points reset and CacheResetRequestSignal. I'll guard each delete with Directory.Exists and always recreate the folder. Both comments also need rewriting to describe the new behavior.

For tests, I'll check that a throwing step still leads to Hide and the menu signal being dispatched, and that clearing the cache with either folder missing still recreates both folders and dispatches the reset signal.